In CreateUVs, the local variable that holds the horizontal midpoint of the UV range is named as if it were a minimum. This misleads anyone reading or changing the pentagon UV layout. It should be named for what it holds, and the computed UVs must not change.

CreateUVs sets a local to the average of _minUV.x and _maxUV.x, which is the horizontal center of the UV rectangle. It then uses that value as the anchor for the apex vertex at _maxUV.y. The two side vertices sit at that center plus and minus sideMaxOffset, at height _minUV.y + middleOffset. The local is called minX, so a reader would expect _minUV.x and could wrongly "fix" the arithmetic or misread the offsets. Renaming it to middleX describes it correctly.

This is a pure rename. The formula, sideMaxOffset, middleOffset, and the order of the five returned vectors all stay the same. Nothing else uses the local, so no other code has to change. If there is a test, it should check that the returned UVs are unchanged for a known pentagon, especially that the third UV's x equals the midpoint of the range.